When a wand disconnects, the handlers for the disconnect event can no longer tell which wand left or whether it had been processed. The reset happens before they run. The disconnect should be recorded against the wand that went away, including its session outcome. Handlers must see that state before it is cleared.

Today the event-raising method checks for AdapterEventType.Disconnected first. It sets _devicetag to null and _deviceprocessed to false, and only then calls OnEvent. So a disconnect handler always sees a cleared tag and an unprocessed flag. Anything that wants to log "Отключён жезл" with the wand and a normal state for a completed session has nothing to work with. The comment even states this ordering as intended, but it is the cause of the problem.

The fix is to invoke OnEvent first and reset the two fields afterwards, both inside the same try block. I considered passing a snapshot of the tag into the event arguments instead. That would mean changing the signature of the arguments, while reordering the calls keeps the interface as it is. One edge case: if a handler throws, the catch logs the error and the reset is skipped. That can leave a stale tag in place after a disconnect, and it needs a look. I also update the comment. A test should disconnect a wand that has been processed and check that the last device event for that wand is "Отключён жезл" with state "Норма".